The playlist loses its place in two ways. Removing an item that sits before the one now playing leaves the current position on the wrong entry, so playback advances to the wrong item or skips one. Separately, when a media item ends, the automatic stop-and-advance can interleave with other playlist operations running at the same moment. Playback order should stay correct while the playlist is edited or playing.

When an item is removed, the code finds it by Guid in m_Playlist and drops it from the list, but m_CurrentPlaylistIndex keeps its old value. If the removed item's index is lower than the current index, every later entry shifts down by one, and the stored index now points one past the item actually playing. I decrement the index in that case, before calling Remove, because IndexOf has to see the list as it was before removal. Removing the current item itself, or one after it, leaves the index as it is. Whether removing the current item needs more care, for instance stopping playback or clamping at the end of the list, still needs a look.

The end-of-media handler dispatches Stop and then Advance onto the UI dispatcher with no lock, so a playlist edit holding m_LockObject on another thread can run between them or during Advance. I wrap both calls in m_LockObject. I still need to check that Stop and Advance never block on work that also wants this lock, since that would deadlock. A test should remove an earlier item mid-playback and assert that the next advance goes to the right entry.